The form marshals its async results back onto the UI thread through the custom delegate types LoadRootsCallback and LoadFilesCallback. I want those single-use delegate declarations gone so the handlers rely on standard delegate types. The form should behave exactly as before when roots or files finish loading on a background thread.

When OnRootsLoaded or OnFilesLoaded runs off the UI thread, InvokeRequired is true, and the handler re-posts itself via BeginInvoke. It wraps itself in LoadRootsCallback or LoadFilesCallback. Those delegates probably exist only for this marshalling. Their signatures just mirror the handlers: one takes a Utility.ServerRoots, the other a string filter plus a list of ServerFileInfo. The generic Action types express the same shape without a separate declaration, so I'll construct Action<Utility.ServerRoots> and Action<string, List<ServerFileInfo>> around the same methods. The arguments passed to BeginInvoke stay the same and in the same order.

Once nothing refers to them, the old delegate declarations can go. I still need to search the project for other uses before deleting them. Two things are worth pinning down in a test. First, a background callback should still reach the UI thread and populate lstFiles. Second, a null or failed roots result should still reach the existing guard path.